The mocked power data helper no longer matches the renamed charging-state values used elsewhere in the project. The old names for idle, AC and DC charging, AC discharging and readiness are gone, so the mock code needs to use the current set: connected, charging, supercharging and discharging. Callers also want to generate mock points without always passing a maximum and a sign flag, so sensible defaults are needed. Separately, a charging step that would push state of charge past 100 currently resets it to 0. That produces nonsensical mock battery curves, and it should cap at full instead.

Today `MockPowerDataPoints` requires both `maxValue` and `isPositiveAndNegative`. The flag picks a minimum of `-maxValue` or 0 before points are generated on a 5-minute grid. The state classifier returns `IdleOrEnded` when the value is within 0.001 of zero, or when the tolerance check against the previous value matches. A rise returns `ChargingUpAc` at or below 7500 and `ChargingUpDc` above that, a fall returns `ChargingDownAc`, and the fallthrough returns `Readiness`. The state-of-charge update switches on `ChargingUpAc` and `ChargingDownAc` only.

The `ChargingState` enum now has different members, and related enums in other places were renamed in the same way. Examples are `EvChargingState.Charging`/`Discharging`, `Measurand.SoC` and `TransactionEvent.Started`. So this file has to follow. I map the idle-like states (`IdleOrEnded` and `Readiness`) to `Connected`, AC charging to `Charging`, DC charging to `Supercharging`, and AC discharging to `Discharging`. The 7500 threshold stays where it is. Because the state-of-charge switch keys on `Charging` and `Discharging`, supercharging and connected steps still leave SoC unchanged, as before. I'm updating the comment there to say so.

For the signature, I'm giving the parameters defaults: a 5000 kW ceiling, with negative values allowed by default. That way most callers can pass just the range. I'm renaming the sign flag to `addRandomNoise` and keeping the limit as a local `maxValue`, so the generation code below stays untouched. Any caller that passes these by name needs a look. Positional callers keep working, because the order and types are unchanged. I'm also changing the overflow branch in the `Charging` case. When `newSoc` exceeds 100, it now sets `initialSoc` to 100 rather than 0, so a full battery stays full instead of appearing empty.

Tests should pin down several things. A zero value must classify as `Connected`. A rise to exactly 7500 must give `Charging`, and a rise above it must give `Supercharging`. A drop must give `Discharging`. A charging step from, say, 98% with enough energy to exceed 100 must yield 100, not 0. Calling `MockPowerDataPoints` with only start and end should produce points bounded by ±5000. Passing `false` for the flag should keep every point non-negative.